The net model tests carry long doc comments that restate what the setup code already shows. One check also pins the word tag's exact text rather than the behaviour under test. Trim both so the tests stay short and focused on behaviour.

Right now NetModelTests has an XML summary on the class calling it "the avatar and its audio and effect players". The ModelData helper has a multi-line summary listing the animator, ground, mirror, glass, tag targets and the line and text prefabs. The builder code below already spells all of that out, so the lists probably just drift as the fixture changes. I am dropping the class summary and reducing the helper's comment to one line: the model, one word tag on the clip "wave", and its prefabs.

In the tag test, the check that the TextMesh under TextPoint reads "Hi there" only repeats fixture data. What matters there is how the text and line targets scale: the BG scale, the zero local scale of textTarget, and m_LineScale starting at 0. Those checks stay. I am doing similar pruning in the other test files. The remaining assertions still have to pin the scale and visibility behaviour, so the tests keep their value.